Requesting two different assets from the same asset bundle file at about the same time is broken. The in-progress check and the waiting queue only compare file names. So when a second request comes in for another asset in a file that is already loading, it is dropped: it is neither started nor queued. Its callback is registered under its own asset key, so it may never be delivered. Separately, when two shared-bundle loads of the same file race, the losing loader's bundle is left loaded. Each distinct asset request should be honoured, and duplicate bundles should not linger.

Today the asset request path registers the callback under assetKey and then returns the existing loader whenever loadingAssetsBundleDic already contains the fileName. AddWaitingLoadAssetBundleLoader rejects any loader whose fileName matches one already in waitingLoadAssetBundleList. The existing comments describe this: a load already running "for this file" delivers the callback under the same key, and duplicates are "detected by file name only". That only holds when the asset is also the same. For a different asset in that file, the running loader finishes under its own key, and the second callback has nothing to fire it.

My fix is to compare full asset keys instead of file names, using GetAssetKey over fileName, assetName and assetType, in both places. The in-progress shortcut then returns the running loader only when its key equals the requested assetKey. Otherwise the request falls through and gets queued, and the duplicate check lets it in because the keys differ. I'd rather do this than attach multiple callbacks to one loader, because the loader loads a single named asset and the key comparison is already how callbacks are addressed. The doc comments need updating to match.

The second issue is in LoadAndCacheAllAsset. Two shared-bundle calls that arrive before the first load ends both load the bundle, and only the first loader is put into sharedAssetDic. I'll have the later one call UnloadAssetBundle(false) on its own bundle and switch to the cached loader, so the rest of the coroutine and the callback work on the kept instance. Passing false avoids tearing down assets already handed out. Tests should cover two concurrent requests for different assets in one file, both callbacks firing, and two racing shared loads leaving one cached loader with the duplicate bundle unloaded. The waiting-queue consumer probably needs a look, since it may also assume one entry per file.